A save file that is valid JSON but lacks fields, such as one holding only currentChapterRefId and currentCoin, loads without complaint. Missing fields quietly take default values. Such partial saves should be treated as corrupt, the same as text that is not JSON, so that the game deletes the save and starts fresh instead of running on half-filled state.

Load currently hands the file text straight to JsonConvert.DeserializeObject<T> with default settings. Newtonsoft only throws on malformed text or type mismatches, so a property that is absent from the JSON is simply left at its default. Since the start-up code (probably) treats a throw as "corrupt, delete and start new", a truncated save slips past that path. I want every member of T to be required to appear in the file. An explicit null is still allowed, because a null reference field in a save is legitimate state. I could put [JsonProperty(Required = ...)] on each save field, but that is easy to forget as types grow. Instead I resolve T's contract through a DefaultContractResolver and set Required.AllowNull on all of its properties.

The cast to JsonObjectContract assumes T is a plain object type, which holds for the save types. The resolver caches contracts per instance, and a fresh one per call keeps the change from leaking into other serialization. The header comment needs updating to describe the new rule. Tests should cover both an unparseable file and a valid but incomplete object, and both should end with the save deleted and a new game written out with zero coin.